The stock balance totals quietly return 0 whenever anything goes wrong, which hides real failures such as data access errors behind a plausible-looking zero. Only the expected "nothing to sum" case should yield 0. Separately, the downloaded version number is parsed differently depending on the machine's regional settings, so update comparisons are unreliable across cultures.

Both total methods sum the nullable Tutar over stokbakiye and call .Value on the result, wrapped in a bare catch that swallows everything and returns the initial 0. The intended case is an empty or all-null set, where .Value on a null nullable throws InvalidOperationException. I narrow both catches to that exception so query or connection failures propagate instead of looking like a zero balance. I also correct the comment that says a failed sum returns 0, since it no longer does for other failures. A test should check that an empty or all-null set gives 0, and that an exception thrown while enumerating is not swallowed.

For the version, the code rebuilds versiyon into a string using "," as the decimal mark and "." as a leftover separator, then calls Convert.ToDouble with the current culture. That means the result changes with the OS locale. Passing a NumberFormatInfo with "," as decimal and "." as group separator fixes the interpretation to what the string is built for. The surrounding catch still stays as it is. A test should parse the same version under different cultures and get the same number.